The MemberBalance class says it holds a member's balance. In fact the loyalty activity stores the check's POS payment id in that field, with 0 meaning there is none. That mismatch has to be explained with a comment at the call site, and it invites misuse as a real balance. The class and its accessors should say plainly what they carry.

Right now MemberBalance keeps a long called balance, read through GetBalance and written through SetBalance. Its docs call it "the member balance". The only producer I'm working from is the loyalty activity. It loads the PosPaymentId check-session value, defaulting to 0, along with the stored member number and its kind. Then it pushes that id through SetBalance. A comment there has to warn that the "balance field carries the stored POS payment id". The cause is a name that no longer matches what the data is. Patching comments at each caller doesn't fix that, so I'll rename the field to posPaymentId and the accessors to GetPosPaymentId and SetPosPaymentId. I'll also rewrite the class, setter and constructor summaries.

I'm leaving the class name itself alone. Renaming the type would spread much further, so I'll take that up separately. Behaviour stays exactly the same. The value is still an unchecked long, so zero and negative ids are kept as given, and a new instance still starts at 0 with the default number kind. The call site switches to SetPosPaymentId, and its comment shrinks to say the id is 0 when absent and that null means no member number is stored. Every other caller of GetBalance or SetBalance still needs a look, because each one must be updated to compile. A simple test should pin down that a value set through SetPosPaymentId, including 0 and a negative number, comes back unchanged from GetPosPaymentId. It should also check that a fresh instance returns 0.